Moving a file into a directory with the FileTools move helper builds the destination with a backslash, so on non-Windows systems the file ends up with a wrong name instead of inside the target folder. The move should work on any platform, still replacing an existing target.

The helper takes the file name from sourceFilePath through GetFileName. If descDirectoryPath exists, it joins the directory and the name with a literal backslash, deletes any existing file at that path, and calls File.Move. The existing comment already admits the path only splits correctly on Windows-style separators. On Linux or macOS a backslash is an ordinary filename character. The joined string then names a sibling file such as "dir\name.txt" next to the directory, not a file inside it. The existence check, the delete and the move all act on that wrong path.

I am switching all three joins to a forward slash. Windows accepts it as a separator too, so existing Windows behaviour should hold. Path.Combine would also work, but a plain "/" keeps the string-building style the method already uses. A trailing separator on descDirectoryPath would give a doubled slash, which both platforms tolerate. I am trimming the comment to the still-true note that File.Move does not overwrite, so the delete-first step stays. A test on a non-Windows runner should move a file into an existing directory, confirm it lands inside it, and confirm a same-named file there gets replaced.